Generating a report can bring down the whole application. If filling the cover page or any inspection page throws, the exception escapes on the worker thread and ends the process instead of reaching the error handling around report generation. Errors from the PDF preview step are also lost, and the report display goes on before the preview has finished. The wanted outcome is that any failure while building or previewing a report reaches the caller's existing catch, so the user gets a handled error rather than a crash.

Today the report's pages are filled concurrently. RemplirTemplate starts one Thread for the cover page and one per inspection, each running its Remplir method directly, then joins them all. An unhandled exception on a raw Thread does not come back to Join; it ends the process. So the try around RemplirTemplate in the caller never sees it. Separately, ApercuDocumentPDF is async void. The caller cannot await it, its exceptions go to the synchronization context rather than the catch, and the code that displays the report runs without waiting for it.

I'll keep the thread-per-page layout rather than switching to tasks, so the concurrency stays the same. Each thread body gets wrapped in a small helper that runs the fill action and catches any exception into a shared list. Several pages can fail at once, so adding to the list happens under a lock on the list. After every thread is joined, a non-empty list is thrown as an AggregateException. Joining first matters: no page is left running while the error unwinds. For the preview, ApercuDocumentPDF becomes async Task and the caller calls Wait() on it. That blocks until the preview is done and rethrows its failure wrapped in an AggregateException. The catch in the caller should probably be checked to make sure it handles that wrapper. The Wait() could also deadlock if this caller runs on the UI thread and the preview resumes onto it. The caller already goes through Dispatcher.Invoke to show the report, which suggests it runs off the UI thread, but that still needs a look.

A test should make one inspection's Remplir throw and check that the other pages still complete, and that the caller gets an AggregateException holding that exception instead of the process ending.